The comments in UpdateMap say nodes are added to and removed from "the path", but the collection being kept in sync is the map. The variable for an unused entry is named node2, which says nothing about its role. This is a readability cleanup with no change in behavior.

UpdateMap first walks the roots and calls UpdateMapNode on each. It then copies map.Keys into a list so it can remove entries while iterating. For each key that ContainsNode rejects, it loads the entry from map[key], removes it, and raises NodeRemoved with the key and that node. The two comments call the target "the path", although the structure is the map. Keys are paths, so the wording probably slipped. The out variable node2 is only a scratch slot that is overwritten with map[key] before it is passed to the handler.

I'll fix both comments to say "map" and rename node2 to removedNode, since the handler receives exactly that. I'll leave the control flow, the key copy and the null check on NodeRemoved as they are. No test needs to change. Any existing coverage should still show that NodeRemoved gets the map's node for each key that ContainsNode rejects.